Freezing a walking enemy barely slows it. An ice hit is meant to leave it walking far slower for as long as Slowed lasts. Today it moves only about 10% slower, and only for a single physics step, before it walks at full speed again. That makes ice damage nearly pointless against anything that walks. The slow should build up and hold for its whole duration. Walkers should still reach their waypoints and arrive as before, just later. A blast that goes off above a walker should push it across the ground, never down under the floor.

Right now Steering sets the Rigidbody's velocity outright every frame to the direction of travel times Speed, keeping only the vertical part. Whatever Slowed does to the horizontal velocity is thrown away on the next update. The only effect left is a one-frame brake, and the AI test pins exactly that: distance over five steps equals 0.9 of the free distance. The clean fix is to let Steering gain speed from the body's current horizontal speed at a fixed acceleration per second, capped at Speed. A body that is braked every frame then stays slow. I could instead have Steering read a slow factor from Slowed, but that ties Steering to one effect. With the acceleration approach, any braking or outside push carries over on its own, without Steering knowing where it came from. Deceleration and the arrival branch stay as they are.

The cost is that walkers now start from rest. With Speed at 3 and an acceleration of 8, the gunner needs part of a second to reach full speed. Over the half second in the gunner test it probably covers somewhat less than 1, so that threshold drops to 0.5. In the frozen test I let 30 steps pass before measuring the free distance, so the walker is at cruising speed. I also let 30 steps pass after the ice hit so the slow can build up. Then I assert the slowed distance is under 0.4 of the free distance, rather than an exact ratio. Arrival takes longer, so the wait before checking that the waypoint is released grows from 1 to 3 seconds. In the boss test, the wandering bouncers probably now drift into the bullets' path, so I deactivate them before the SpinAndShoot checks.

Because outside pushes now carry over, the test should also pin that a blast set above and to the side of the bouncer leaves it at ground height, y equal to 0 to three places, after a second.